The comm client does not build cleanly: it switches on link types that nothing here defines. Its serial write also returns early, so the port's CTS delay is never recorded. Both need fixing so a DraneNex slave can be driven and tested over Modbus TCP.

ParCommClient switches on CInt(ComTypes.Telnet/Serial/TCP), but those values are probably not declared anywhere the class can see. I'll declare them as a Friend enum next to the class with explicit values 0, 1 and 2, so the CInt comparisons stay stable. Its doc comment will say what each link means; TCP is a socket that AcceptConnection already holds, which is the path the slave server uses. Keeping the enum Friend stops it from leaking into the public API.

In WriteToComm, the Serial case returns m_pSerial.WriteCommBlock directly, so CTSDelay is never refreshed. I'll assign the result to WriteToComm and copy m_pSerial.CTSDelay instead. The code after the Select still needs a look, to confirm the assigned value is what gets returned. The TCP tests, such as registers written and then read back, exercise the TCP path. The serial change needs a hardware check or a fake port.